The t1859 self-test crashes instead of failing when the catalog's armour-effectiveness affix is missing or has no T4 tier. The check that the native affix roll round-trips its stat, scope and stored value looks up that tier directly and assumes the affix exists. If the catalog changes, the whole self-test run aborts, and none of the later checks (t1863 and onward) report. A missing affix or tier should count as one ordinary failed check under the existing name, and the rest of the suite should keep running. The sibling self-test copy has the same problem.

Right now the t1859 section first reports whether the rare 2–8 property is limited to pure strength body armour. Then it calls LootRoller.Rematerialize with the tier from `affixDef.Tiers.First(t => t.Id == "T4")`, writes a GearEnvelope to `advf`, takes a snapshot of `m_customData["pt.gear"]`, reads the first mod back, and checks its key, its scope and a 0.06–0.080001 value range. Nothing guards the lookup. If `affixDef` is null, accessing it throws. If it has no T4 tier, `First` throws. Either way the exception leaves the gdo sequence, so the round-trip check never reports, and neither do the checks after it: the unarmed/fists article, the bare-hands scope, the `own13707` node, and the rest.

That defeats the purpose of a self-test. The earlier "fits" check can already report that the affix is wrong, so the round-trip check should do the same: fail under its own label and let the run continue. My fix is to test for the precondition up front. I run the existing roll-and-read block only when `affixDef != null && affixDef.Tiers.Any(t => t.Id == "T4")`. Otherwise I call gdo with false and the same message text, so the report always has an entry for this check, pass or fail.

I thought about wrapping the block in a try/catch. A catch would also hide real exceptions thrown inside Rematerialize, Write or GearEnvelope.Of, and those should stay visible. I also thought about using FirstOrDefault with a null check on the tier, but `Any` plus the existing `First` keeps the body as it is, and it reads directly as the precondition. Short-circuit evaluation means `Tiers` is never touched when `affixDef` is null. I am not guarding against `Tiers` itself being null. I assume the catalog always fills it in, but that probably deserves a quick look.

The other self-test copy has the identical pattern, so it needs the same guard. It checks for "T5" rather than "T4", and its else branch calls Check(false, …) with the same label. I'll keep each copy's tier id as it is and only add the guard. The body of the block, the snapshot comparison and the value bounds all stay the same in both copies.

For verification, the normal catalog should still pass the round-trip check with the fixed seed 1859. If I temporarily remove the T4 tier, or make the affix lookup return null, the run should show this check as a failure, not as an exception, and the t1863 checks after it should still report their own results.